The report-file member of `RptFileTypeEnum` is being renamed to `File`. The bond interest, bond commission and other report builders still pass the old name, written variously as `RptFile`, `RPTfile` or `rptFile`, when they ask `clsCallReport.GetReport` to load a template. Once the rename lands, these callers stop compiling. Every one of them needs to use the new name so the project builds again. Each report must still load the same template and produce the same output. Nothing a user sees should change.

In this class each report routine starts the same way. It creates a `clsCallReport` and calls `GetReport` with a numeric template id (10063, 10064, 9083, 9084, 9085 and 9090 here), the file-type value `RptFileTypeEnum.RptFile`, and `True`. Only if that returns True does it build the SQL and fill the tables. The query text, the commented business rules and the title strings around those calls are fine. The only thing that needs to move is the enum member name.

The cause is the rename of the report-file member on `RptFileTypeEnum` to `File`. Every caller still naming the old member fails to resolve. VB identifiers ignore case, so `RptFile`, `RPTfile` and `rptFile` have all been the same symbol. That is why the spelling drifted across the report classes without anyone noticing. It also means a case-sensitive search for the old name would miss some callers. I'll search without regard to case. I also need to cover every way the enum gets qualified: the bare `RptFileTypeEnum`, `EnumClass.RptFileTypeEnum`, and `Enums.EnumClass.RptFileTypeEnum`. The other `ClsReport2`, `ClsReport1` and `clsReport5` partials need the same edit for their template ids, 43, 123, 21, 47, 48, 212, 54, 144, 145, 23, 272, 20, 12, 61, 10106, 10107, 10154 and 10249. There are probably more call sites beyond these.

The code suggests a cheaper route: keep `RptFile` as a second member with the same value as `File`. VB allows that, and no caller would need to change. I'd rather not. Two names for one value would let the old spelling spread again, and the goal is one clear name. Updating the call sites is mechanical and touches only the enum argument. The id, the boolean and the `= True`, `= False` and `Not` forms of each check stay exactly as they are.

What I can't settle from these call sites is whether `File` keeps the numeric value `RptFile` had. `GetReport` probably branches on that value to decide how to locate the template. If the value shifted, every report would quietly change how it loads, with no compile error to warn me. I'll check the enum definition and the matching branch in `clsCallReport` before calling this a pure rename. Any code that stores or compares the enum as an integer, or passes it by name through reflection or configuration, also needs a look.

For verification, the main check is that the solution compiles with no remaining reference to the old member, whatever its case. Beyond that, a test for a few representative ids, say 10063 from this file, 272 and 10154, should confirm two things. `GetReport` with the renamed member should still return True and load the same template as before. The downstream text objects, such as `txtbrname`, should still be found. A spot check of one report's output against a known run would confirm the title and data are unchanged.